The course menu offers no way to open the assessment parameters of a course's subjects. Users have to leave the course to manage them. The menu should offer a "Parâmetros" entry that opens the parameters screen for the chosen course. A regular course should open its parameters by school year, and a professional offer should open them by offer.

MenuCursos registers each screen with Regista(Of T), passing a menu name, a visibility predicate on the course context c, and a populate action. It already registers the class characterisation tab, the assessment instruments screen and the evaluation criteria, but nothing for the Parametros screen. I am adding a registration that is always visible, since parameters apply to both kinds of course. Its PopulateForm gets the application item: EnsinoBasico when c.IsRegular, Profissional otherwise. That choice tells the screen whether to key parameters by school year or by offer number. Going by the new services, a professional offer's parameters probably use its key with school year 0.

It also receives the access configuration from AcessoPorJanelaHelper for ecra.Grupo and ecra.NomeDescritivo, the vm, the course c, and 0. I am not sure what the 0 means, probably a default subject or selection; I should check it against the PopulateForm signature. A test should confirm that a regular course opens with EnsinoBasico, a professional course opens with Profissional, and the entry shows for both.